In the touch-drag handling of MyTouch84 and its sibling level scripts, a touch that begins on empty space breaks the game. The raycast on Began hits nothing, and the later Moved, Stationary or Ended phases then read the name of a null object and throw. A touch that misses can also act on the piece hit by an earlier touch. A touch that starts on nothing should do nothing for its whole life, with no exception and no stray piece movement.

Today the Began branch raycasts from the touch position and assigns `g` only when `Physics.Raycast` reports a hit. Nothing clears `g` otherwise. The Moved, Stationary and Ended blocks then go straight into the long `g.name != "Plane" && ...` filter before calling `ObjMove(t)` or the release logic. If no touch has ever hit anything, `g` is null and that filter throws. If an earlier touch did hit something, `g` still holds that object, so a miss drags or releases a piece the finger never touched. The fix has two halves, and both are needed. First, reset `g` to null at the start of the Began raycast, so a miss really means "no target". Second, guard each of the three later phase checks with `g != null`. I could instead wrap the name checks inside each block, but putting the null test into the phase condition is the smallest edit and keeps every block's body as it is.

This pattern is copied across many MyTouchN scripts (13, 68, 3, 125, 160, 131, 103 and others). Each one needs the same reset and guards, and MyTouch68's comment about the null failure needs updating. `t` is probably left stale as well, but nothing reads it once `g` is null. To test: start a touch on empty space, move it, hold it and release it, and expect no exception and no piece moved. Then touch a piece, release it, and start a new touch on empty space; the previous piece must stay put.